Each time a ribbon button with an image is created, the add-in converts the button's Windows Forms bitmap into a WPF image. That conversion leaves a GDI bitmap handle allocated and never frees it. With several buttons and several add-ins sharing a tab, these handles pile up in the host process. The button images should look the same as before, without leaking handles.

In RibbonCreate, when creationParameters carries an image, the code calls bitmap.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the handle. Because the handle is never stored, nothing can release it, so each button with an image leaks one GDI object.

The fix is to put the handle in a local variable, pass that variable to the conversion, and release it afterwards with DeleteObject from gdi32. That needs a DllImport declaration in the class and a using for System.Runtime.InteropServices. The size options, the Int32Rect.Empty rect and the palette argument stay as they are, so the image keeps its original width and height. If the conversion throws, the handle would still leak, so a try/finally would be more robust. I'll weigh whether that is worth the extra nesting. This is hard to cover with an automated test. Checking the process GDI object count before and after creating buttons would confirm the leak is gone.